The gallery never tells people their photo was saved. After a successful save, the message that the photo is now in the phone's album should appear once, for the first save of each run. Also, deleting the last photos must leave the gallery on page 1, not page 0.

In ImageSaved, the tip only shows while shotTipsShowCount is below 0. The Chinese comment says the intent is to prompt once per launch. The counter probably starts at 0 and is increased elsewhere after each save, so the check is never true and the tip never appears. I still need to confirm where the counter is set and increased. Rather than making the counter start negative, I will test for < 1. Then a counter starting at 0 shows the tip on the first save and stays quiet after the increment, which matches the intent. A test should save twice in one run and expect exactly one message box.

The page clamp has a related edge. When pageCurrent is past pageCount and above 1, the code sets pageCurrent to pageCount. If every photo is gone, pageCount is 0 and pageCurrent drops to 0, although the comment says it should stay at 1. Wrapping the value in Math.Max(pageCount, 1) keeps the first page as the floor. I need to check that the file imports System, or qualify Math. A test should delete all photos while on page 2 and expect pageCurrent to be 1.